The download list's cell templates in the main window are built in code, and every bound text cell repeats the same boilerplate: create a TextBlock factory, sometimes attach a named style such as "Sym" or "Muted", and bind its text to a property of the download row. This happens for the icon glyph, the file name, the detail line, the status text and the percentage label. The repetition makes the templates hard to read and easy to get subtly wrong. I want these templates tidied up with no visible or behavioural change in the list.

Right now the "Nombre" column template builds its glyph TextBlock by hand. It gives it the "Sym" style through a resource reference and binds its text to DownloadRow.Icon. The same column then builds two more TextBlocks, one bound to FileName and one styled "Muted" and bound to Detail. The status template repeats the pattern a fourth and fifth time. It makes a TextBlock factory named "status" bound to Status, and a "Muted" one bound to PctLabel. Each occurrence is three or four lines that differ only in the path and the optional style key. That noise hides what actually differs between cells, such as the glyph's foreground binding and alignment, or the trigger that targets the status text by name.

The fix is a small private static helper that takes a binding path and an optional style key and returns the configured TextBlock factory. It applies the style with SetResourceReference only when a key is given, and always binds TextBlock.TextProperty to a new Binding on the path. Each call site then keeps only what is specific to it. The glyph still adds its TileFg foreground and centring. The file name, detail and percentage cells become single AppendChild calls.

I considered other routes. One is a shared DataTemplate resource, or moving the templates to XAML. Both would be a larger restructuring of a window that clearly builds its visual tree in code, and they would change how the "status" name and the tone triggers are wired. Another is a helper that also takes a foreground binding or alignment, but only the glyph needs those, so I keep the helper to the common part. The order matters in one place. The original code set the style before the binding, and the helper keeps that order, although WPF does not depend on it for these properties.

The status cell is the edge case. It used the FrameworkElementFactory constructor that takes a name, and the template's tone triggers set the foreground on the element called "status". The helper uses the parameterless constructor, so I have to set Name on the returned factory before appending it. FrameworkElementFactory.Name is settable until the factory is sealed, and sealing happens when the template is used, so assigning it right after creation is fine. I should also confirm that the trigger setters still reference "status" by TargetName. Because the tone loop is untouched, they should.

Nothing outside this file needs to change. The helper is private and static. It uses only StyleProperty, which is inherited from the window's base types and is already used unqualified in these methods, plus TextBlock and Binding, which are already in use. The nullable string parameter fits the file's existing nullable annotations, and the `is not null` check means a caller with no style gets the default TextBlock style as before.

For testing, the useful checks are behavioural. The "Nombre" cell should still show the icon in the "Sym" style with the tile foreground, the file name in the default style, and the detail in "Muted". The status cell should still show the status text and the percentage label in "Muted". Most importantly, the status text should still change colour for Done, Error, Paused and Waiting rows, because that depends on the "status" name surviving.